The service layer still refers to the data-access and core libraries under their old Galmelio names. Those names include the recorrente DAL namespaces, the core extensions and SQL helpers, and the membership class. The referenced assemblies now go by Inovar names, so these services no longer resolve against them. Every service file should point at the Inovar names so the project builds again, with no change to any query, ordering or behaviour.

In this file the imports pull in GalmelioRecorrenteDAL, GalmelioRecorrenteDAL.DAL and GalmelioRecorrenteDAL.CustomClasses. Two places also use fully qualified names. One is the GetDataSet call that reads the absence data, which takes its connection from GalmelioRecorrenteDAL.SubSonicHelper.ConnString.SubsonicProviderHelpers.Recorrente. The other is the construction of the student image record through GalmelioRecorrenteDAL.DALIMAGENS.Imagem. Since the DAL is now known as InovarRecorrenteDAL, each of these has to switch to the new root. The rest of the file stays as it is: the ORDER BY on DataFalta, the photo collection, and the short-name logic. I could strip the fully qualified prefixes and lean on the imports alone, but the Imagem line qualifies with DALIMAGENS, and keeping the full names avoids any new ambiguity, so I change only the root token.

Other files need the same rename. ProfessorService uses GalmelioRecorrenteDAL.DAL types, GalmelioMais.Core.SQL.Q and GalmelioMembership. AuxilioService builds SubSonic queries with the fully qualified DAL names. I still need to search the whole solution for any leftover "Galmelio" text, including project references, config provider names and string literals. The check that matters most is that the solution compiles. After that, the absence-list and student-photo paths should still return the same data against the same connection.